The field that holds the full path of the chosen mail file is named `filterText`, which hides what it actually stores and makes the file-loading, tree and save code hard to follow. It should be renamed so the name says it is the source file's path, with no change in behaviour.

`filterText` is a string field initialised from the "NSFtoPSTFull" app setting. The file dialog handler then overwrites it with `FileName`, the full path of the selected file. From there it is checked with `File.Exists`, added as the root tree node, passed to `GetDatabase` to open the database, stripped from tree paths when matching folders, and handed to `SourceOSTPath` on the save and export objects. Nothing about it is a filter, so I'm renaming it `sourceFilePath` everywhere. I'm not introducing a separate field, because the single value already serves every one of these uses.

The rename has to reach the declaration, the dialog handler and its comment, the loading routine, the tree-selection comparison and its comment, and every `SourceOSTPath` assignment. I still need to check for any reflection or string-based lookups of the field name. The initializer and the config key stay the same. A build, plus opening a file, selecting folders and saving, should behave identically.